The device feature managers no longer build against the updated device communication library. Its error enumeration now names its codes differently: success, the locked-device case and the unsupported-command case all go by new names, and the old USB-prefixed names are gone. Every place that checks a call's result, such as reading calibration dates, serial number, firmware, DFU and hardware revisions, must use the library's current names. Behaviour must stay the same: success returns the value, and any other code raises the same communication exception naming the same call.

In this manager, every device query follows one pattern. It calls the device manager, keeps the returned ERROR_MSG, compares it with the success member and throws PortableMEACommunicationException with the call's name and the raw code when they differ. This covers USB_GetCalibrationdate, USB_CalibrationExpiryDate, USB_GetSerialNumber, USB_GetFirmwareRevision, USB_GetDfuRevision and USB_GetHardwareRevision. The calibration date read also treats a null date as a failure even when the call reports success. The only thing that breaks is the name of the success member: the library now calls it NO_ERRORS instead of USB_NO_ERROR, so each comparison has to use the new name.

I could pull the success check into a shared helper or extension method, since the same test repeats across this manager and its siblings. That would change the structure of several files for what is only a rename, and mixing the two would make review harder. I am keeping each check in place and changing only the member name. The null check on the calibration date, the false argument to the expiry call, the widening of the validity byte and the exception messages all stay as they are.

Other feature managers need the same treatment. The docking revision reads, lock status and unlock, the tympanometry settings and patient transfer all compare against the old names. The locked-device code becomes LOCKED and the module-not-supported code becomes USB_COM_UNSUPPORTED_COMMAND. The unlock path needs particular care. Its dedicated invalid-PIN code no longer exists under that name, so I still need to check which current code the library returns for a wrong PIN, and make sure that choice keeps a wrong PIN apart from other failures. Code comments and XML docs that quote the old names should be updated too. Logged messages and exception text that include the code will now show the new member names.

Tests should mock the device manager. For each getter, NO_ERRORS should give back the value, and any other code should throw PortableMEACommunicationException with the expected call name and the code passed through. The calibration date case should also check that a null date with a success result still throws.